The note generators for the cantus firmus and the counterpoint line use variables and comments that say "octave", but none of these values is an octave. One holds a random leap of a few scale degrees, and the other only decides whether the next note steps down or up by one. Anyone reading or tuning the melodic rules is misled about what the code does. The variables and comments should say what each value actually means. The generated melodies must not change in any way.

In the cantus firmus loop, `octave` is drawn each bar with `Random.Range(2,4)`. Because the integer overload excludes its upper bound, that gives 2 or 3. The value is added to or subtracted from the previous scale degree, for example from 0 up or from 5 down. `octaveDirection` comes from `Random.Range(0,2)`, and its only job is to pick between `cf_notes[i-1] - 1` and `cf_notes[i-1] + 1` after a leap of two. In the counterpoint loop, `octave` is drawn from `Random.Range(2,6)`, so it is 2 to 5. It drives upward and downward leaps that are capped at 9 and floored at 0. None of these numbers is an octave, which would be seven scale degrees. The name is simply wrong. The comments repeat it, including "leaps up by octave", so a reader could reasonably expect much larger jumps than the code makes.

The fix is naming only. I'll call the interval variable `leap` in both methods, because every place it is used is a melodic leap of a third or wider. `octaveDirection` becomes `stepDirection`, because the branches it controls move by exactly one degree. I also considered names like `interval` or `leapSize`, or deriving the direction from `choice`. `interval` is too generic, since a step is also an interval. Merging the direction into another random draw would change how many calls to `Random.Range` happen per bar, and with it the output. Keeping each variable separate and only renaming it leaves every draw in the same order.

The comments have to change along with the names. One says choice and the direction flag are 0 or 1 and the leap is 2 or 3. One says the upper line's leap is 2 to 5 and wider than the lower line's. One describes the capped rising case as "rises by leap but is capped at 9". I'll keep the worked examples there (from 5 a leap of 5 becomes 9, from 6 a leap of 4 or 5 becomes 9), because they document the clamping, which stays as it is. The guards `leap < 5` and `leap < 4` need to be renamed alongside their uses, or the branches would refer to a name that no longer exists.

Both variables are locals declared at the top of their own method, so the rename stays within each method. I still need to check that neither method already declares something called `leap` or `stepDirection`, because a clash would fail to compile. `stepDirection` only exists in the cantus firmus method. The counterpoint method has its own `choice3` for up or down at `i == 1`, and that stays. Nothing outside these methods should refer to the locals, but I'll search the project for the old names in case a comment elsewhere mentions them.

A few things are deliberately left alone. That includes the odd spots in the logic, such as the `cf_notes[i-1] == 5` check nested inside the `i >= 2` branch, which can never be reached because an earlier branch already handles 5. Rewriting the rules is a separate concern, and mixing it into a rename would make any change in behaviour hard to attribute.

For verification, the useful test seeds Unity's random generator with `Random.InitState`, generates both lines for a few bar counts, and checks that the note arrays match what the code produced before the rename. Since the sequence of draws is unchanged, the outputs should be identical. A lighter check would assert that every cantus firmus note stays between 0 and 5 and every counterpoint note between 0 and 9. That guards the clamping that the renamed guards protect.